When a toggle changes state and that change reaches other toggles through a route other than the bound-toggle lists, such as a toggle's actions, some bound toggles change twice and end in the wrong state. Each toggle reached by one state change should change exactly once.

The state-change method invokes `actions`, then builds a fresh `visited` set containing only `this` and walks `StateBindToggles` and the inverse list, passing `visited` into `SetState`/`FlipState`. That guards against cycles within the bound lists. But any state change that starts without being handed the set, for example one set off by an action or an `OnClick` handler while the walk is in progress, starts over with a fresh set holding only itself. It does not know which toggles were already changed, so it can change them again.

I plan to keep a static `changing` set for the change in progress. The method reuses it if one exists and otherwise creates it, adds `this`, and restores the previous value when it finishes. The outermost call therefore leaves it null. Threading `visited` through every caller would also work, but action callbacks cannot carry it. Callers in other files that start state changes probably need a look so that they go through this path. A test should bind A to B, give B an action that flips C, bind C back to B, and check that each toggle changes once.